The level loader reads a layer's tile_x and tile_y flags with a redundant conditional that turns a boolean back into itself. Along with similar leftovers across the engine objects, this makes the code harder to read. Simplify it without changing behaviour.

When a layer node is parsed, tile_x and tile_y are currently set by comparing the attribute value to "true" and then wrapping that comparison in a ternary that returns true or false. The comparison already produces the bool, so the ternary adds nothing. I'm assigning the comparison result directly. The match stays exact and case-sensitive, so "True" or "1" still give false, and a missing attribute still throws on .Value exactly as before. I'm deliberately not switching to bool.Parse or to a case-insensitive comparison, because either one would change which files load and how.

This is part of a wider readability pass. In other files, unclear names like ypt, scale3 and rendScale_b become descriptive ones, and no-op multiplications by 1 are dropped. A test should confirm that a level with "true" and "false" tile attributes still loads with the same tiling flags.